In mode 2 (the risk system), the login operator filter opens the query's WHERE clause itself whenever the query works through joins on the branch relation D. Joined risk queries that already have their own WHERE, for example with date or segment conditions, cannot take the filter without producing broken SQL. The filter should always be appended after an AND, as it already is in the other cases. The flag should only decide whether the conditions apply to the joined relation D or to the query's own columns, so every joined query can use the login's branch and code filters.

Today Loginoperatorfilter uses tlWhere for two things in mode 2. It sets the "D." prefix on every condition, and it makes the result start with " WHERE " rather than " AND ". A login with no filters gets "'ALL' = 'ALL'" after that keyword. So a caller that wants the D-qualified columns is also forced to let the filter open the WHERE. That only works if the query has nothing else to filter on after its joins. A joined query with its own conditions would end up with two WHERE keywords.

I want to split those two roles apart. Mode 2 always returns " AND " followed by the conditions, or by 'ALL' = 'ALL' when there are none. The boolean then only chooses the D. prefix, so I rename it tlJoined to say what it now means. I also update the summary comment: with the flag the conditions are on relation D, otherwise on the query's own columns, and each condition follows an AND. I considered adding a third value or a separate keyword parameter, but every mode 2 result can start with AND as long as the caller's SQL has some WHERE to hang it on. A second switch would only keep alive a form that callers can reproduce with a trivial "WHERE 1=1". Mode 1 and the other modes build their text separately, so they stay as they are.

The risk is existing mode 2 callers that pass true and count on the filter supplying WHERE. Each of those needs a look, and its SQL needs a WHERE before the appended text, or it will now produce invalid SQL. In the login filter test, the true cases must expect " AND 'ALL' = 'ALL' " and " AND D.BRANCH_CODE IN (...) AND D.DEALER_CODE = 'D1' ", keeping the quote escaping. The false and mode 1 expectations stay unchanged. A job test over a joined risk report, probably the dealer client turnover, should show the filter working inside a query with its own conditions.